When two modules share the same flow order, such as two equal energy drains feeding one sink or two equal water tanks filled from one source, the resource flow seems to always favour the same one. The other is starved indefinitely. Modules of equal order should take turns at random, so that over time each gets a share and none is permanently left out.

Resource flow probably walks modules in a fixed order and breaks ties between modules of equal order by a stable position, such as entity or buffer index. A limited transfer, like a sink or source with a rate below what both partners could use, then goes entirely to whichever module comes first every tick. I want ties broken randomly each tick instead, so the choice among equal-order modules varies. I prefer this over splitting each tick's transfer evenly, because it keeps the existing one-partner-at-a-time transfer logic. The shuffle must only reorder modules within one order and never move a module ahead of a higher-priority one.

The test should cover both directions. It uses two 30-unit energy outputs draining into one input with capacity 100 and rate 60, and one water output with amount 100 and rate 60 feeding two empty 30-unit inputs. Over 20 ticks, each drain should end strictly between full and heavily drained (10 to 29.5), and each fill strictly between empty and 20 (0.5 to 20). A fixed-order scheme would leave one module untouched and fail. The bounds stay loose enough that randomness fails the test only if one module of a pair is chosen on all 20 ticks.